The Regula security scanner adapter no longer matches the shared device and document models that the other scanners now use. It reports itself as a BCR scanner instead of a security scanner. Its success result, page-image kinds (white, infrared, UV, chip portrait) and RFID outcomes still use older names that the SDK readers no longer produce. As a result it probably does not build, and page images and chip results would not line up with what the Regula reader delivers. The adapter should report the same type, image kinds and RFID outcomes as the virtual scanner and the SDK readers.

Today the adapter's Type property returns ScannerType.BCR, which is simply wrong for a document security scanner. The virtual scanner is moving to ScannerType.SecurityScanner, so consumers that pick a device by type would treat the two differently. On initialization it completes the task with OperationResult.Succeded. When it builds the scanned document it takes the first extracted image of type Light, Infrared and UltraViolet for the visual, infrared and ultraviolet pages, and ChipPhoto for the RFID portrait. ConvertToRfidResult maps Succeeded, Failed and Cancelled across and sends anything else to Failed.

The readers underneath have converged on one vocabulary. The Regula SDK reader now tags lights 6, 24 and 128 as WHITE, IR and UV, and tags the chip portrait as ChipPortrait. Its RFID parsing yields Success, Failure or NotExecuted. The MMM reader and the virtual scanner use the same names. So the adapter's old enum members probably no longer exist. Even where a similar name survived, matching on it would never hit what the reader emits. Every page image and the chip portrait would silently come back null.

I could keep the old names as aliases or add a translation table in the adapter. But the shared enums are the contract between SDK readers and devices, and a second vocabulary here would just drift again. So I'm using the shared members directly. That means ScannerType.SecurityScanner, OperationResult.Ok, and ImageType.WHITE, IR, UV and ChipPortrait. For RFID, the SDK and abstraction enums now both use Success, Failure and NotExecuted. NotExecuted replaces Cancelled as the third known case, which is what the readers actually report for a skipped or unparseable step. The default branch still falls back to Failure, and I'm updating the doc comment to say Failure.

Behaviour I'm keeping: each page still takes the first matching image, and a missing light leaves that page null. The RFID block is still gated on the chip returning an MRZ or a portrait, as the comment says. Since the portrait now comes from ChipPortrait, that lookup has to be right, or a chip read could lose its photo. I still need to check the default ImageType that the Regula reader leaves on lights other than 6, 24 and 128. If that default happened to be WHITE, a stray image added earlier could win FirstOrDefault for the visual page. The MMM reader also emits two kinds of images as WHITE, so order matters there if this mapping is reused.

Other code that probably needs a look: anything comparing against ScannerType.BCR or Light to find the security scanner, and any consumer switching on the old RFIDResult or ImageType names. Serialized or logged RFID values will also change text, which may affect downstream readers of those logs or payloads.

A test should feed captured data containing WHITE, IR, UV and ChipPortrait images. It should assert that each lands on the right page or on RFID.Portrait, and that a missing light yields null. It should check ConvertToRfidResult for Success, Failure and NotExecuted and for an out-of-range value mapping to Failure. It should confirm Type is SecurityScanner, and that a successful InitializationResult completes with OperationResult.Ok.